The Klondike solitaire game opens but cannot be played. No cards are dealt, the stock does nothing useful, cards dragged or tapped have no legal place to go, no score is kept, and the game never ends in a win. It needs to deal a fresh, reproducible layout for the chosen difficulty without repeating recent deals, and follow the usual rules for columns and foundations. It should score moves, stock resets and turned-up cards, explain refused drops with a short message, and end with a victory once all four foundations are complete.

At present the controller holds only its settings and some bookkeeping fields, such as the nullable layout positions. Nothing instantiates cards, fills the piles, records moves or reacts to the big pile. The piles and cards already ask the controller where a dragged run may go and what to do with it, so the missing behaviour belongs on the controller. Awake has to set up the model, the card dictionary and the three toasts. Start reads the remembered recent levels and the levels-since-success counter, then deals.

For the deal, I take the level list for the current difficultySetting and choose the first level that is not in recentLevels. If every level has been played recently, I clear the history and start over at the first level. The level number seeds a System.Random that drives a Fisher–Yates shuffle of the 52 cards. That makes a level always produce the same layout, which is the point of having numbered levels, and the tests can rely on a known first easy deal. Column i gets i+1 cards and the big pile gets the remainder. Score, reset count, move count, lastMove, isEnding and the win particle are all cleared. Restart destroys the card objects and deals again. The card dictionary is keyed by CardInfo, so CardInfo needs value equality and a hash. Those belong in the card type and probably still need checking there.

Scoring follows the rules the tests expect. A move onto a foundation from anywhere other than a foundation earns reachTargetPile. A move from the big pile onto a column earns reachGamePile. Turning up the card under a moved run earns revealCard. Each reset of the big pile costs its own entry in resetBigPile, and once the array runs out the last entry applies to every further reset, which I handle by clamping the index with Mathf.Min. I route the score through one helper so the base view always shows the same value.

Legality is a single check: the pile's CanPlaceHere on the first moved card, and a run of more than one card may only go onto a column. When a card is dragged, I search foundations first and then columns for a pile whose end lies within horizontalDistance and verticalOffset of the card. A tapped card goes to a foundation if one accepts it, and otherwise to a column. When a drop is refused, I look for an empty pile near the drop point. Near an empty foundation the message is that only an ace can start it, near an empty column that only a king can go there, and a drop back near the source gets the "can't be moved" message. A drop anywhere else shows nothing.

Every action records a Move (normal move, deal, or moving the deck back) and increments numMoves, so undo and stats have something to work with. A normal move also plays its sound unless it lands on a foundation. After each move I check for a win: every foundation holding 13 cards. On a win I set isEnding, reset levelsSinceSuccess to zero and store it, show the particle, and call Victory after winAnimationDelay. Each deal increments that counter and saves it.

The tests should pin down the basics. A deal puts 28 cards in the columns with 7 face up. Dragging a face-up run off a hidden card turns that card up and adds revealCard, plus reachTargetPile when the run lands on a foundation. A drop onto a column that refuses the card leaves it at its original position, with the score at 0 and the column at 7 cards. Columns accept only a card one lower in the other colour, and an empty column accepts only a king.